In the loop that builds the bet sizing grid, the current option is held in a variable called `wb`. The name says nothing about what it holds, so the loop is harder to read and review. It is used for the stat lookup, the description cell, the hover diagram and the next-actions lookup. Rename it to something descriptive. What the grid shows and how it behaves must not change.

The loop walks `betSizingsOptions` by index and puts each `BetSizingOption` in `wb`. It reads `IdShort` to get the `StatValue` from `Data.StatData.BetSizingDataSet`, and skips the option when `stat.Cases == 0`. Otherwise it adds a row and places the `Description` title cell and the stat value cell. The value cell gets a preflop diagram on hover keyed by `IdShort`, and `IdShort` is used once more to fetch the `NextHerosActionsStatData`. `wb` is unclear and reads like a leftover abbreviation, which hurts a loop with this many lookups. I'll call it `betSizingOption` so it matches the type and the `betSizingsOptions` list.

I'll keep this to a local rename and leave out other tidying, such as switching to a foreach or fixing the `GetNexHerosAction` spelling. Those touch other names or possibly other code and belong in a separate change. I'll update every use of `wb` in the loop body, including any uses further down inside the `actions != null` branch. I'll also check that no other local in that scope already uses the new name. Behaviour stays the same: the skip on zero cases, the row only being added after the skip, and the arguments passed to each call. No new test is needed. Existing grid tests, if there are any, should still pass, and a compile is the main check that nothing was missed.